Several serialization helpers in the Profile class put a result into a temporary local only to return it on the next line. This adds noise without clarity. Tidy these helpers so they return their results directly, with behavior kept exactly the same.

Three spots in Profile follow the same pattern. Two of them are the method that ends by compressing Profile.Data, and GetCompressedString. Each builds JSON with JsonUtility.ToJson, stores Zip.CompressToString(json) in a local named s, and returns s. GetProfileData decompresses the string and stores JsonUtility.FromJson<ProfileData> in a local named data before returning it. None of these locals is inspected, logged or reused, so they serve no purpose. I'll return the call results directly. The json and decompressed locals are different: their names describe the intermediate step, and inlining them would pack two calls onto one line. Those I keep.

This is purely a readability change. Evaluation order, exceptions from Zip or JsonUtility, and the LastTime update guarded by withTime all stay as they are. No callers need to change. Any existing round-trip test, compressing a ProfileData and reading it back through GetProfileData, should still pass unchanged. That round trip is the behavior worth pinning down.